The synchronizer's timer callback in DraneTiaMdmSynchronizer can fire again while an earlier synchronization is still running. Two passes then overlap on thread-pool threads and can step on each other's work. Only one synchronization pass should run at a time.

The callback driven by `_synchronizationStartTimer` runs on a thread-pool thread. Its body is a try block that logs every failure rather than letting an exception escape and end the process. It skips ticks that arrive before the engine host is running, but nothing stops a second tick from entering while a long pass is still in progress. If a pass outlasts the timer interval, two synchronizations run concurrently against the same state. I'm adding a private readonly `_synchronizationLock` object and wrapping the existing try statement in a `lock` on it. That serializes passes with minimal disruption, and the try/catch stays inside the lock so logging behaviour is unchanged.

One consequence is that overlapping ticks now block and queue on the lock rather than being dropped. A slow sync could therefore stack up waiting pool threads. A `Monitor.TryEnter` skip would avoid that, and I should check whether the timer can be stopped and restarted instead. A test should fire the callback concurrently and assert the synchronization work never overlaps.